The shell labels in the electron-configuration view are positioned using a constant that belongs to some unrelated piece of glassware. If someone retunes that glassware, the labels quietly shift. Each label's offset should be its own value, and today's layout should stay exactly as it is.

Each shell label `_cfShellL[k]` sits at x = `CfRing[k] + FkNeck`, y = -0.2 beside its ring. `FkNeck` is named for a flask neck, not a label gap. The offset only looks right because the two values happen to match. The same borrowing shows up elsewhere: `PxTilt`, `LbBulb`, `LbNeckTop`, `CfPool` and `FkCone` are all being replaced by literals in other scenes. So this is one instance of a wider cleanup, and the other scenes are handled on their own.

I'll write the offset as 0.35f directly. I'm not adding another shared constant, because that would just recreate the same coupling. The value presumably equals `FkNeck` today, since the HCl beaker swaps the same constant for 0.35f, so nothing should move. I still need to confirm that before editing. A test should check that each shell label lands at `CfRing[k] + 0.35` on x and -0.2 on y, and that this stays true if `FkNeck` changes.